Clicking a social button that was created without an action throws when the click handler runs, instead of just doing nothing. A button with no action should be clickable harmlessly. That way callers can create plain or placeholder buttons without wiring up a no-op callback.

In SocialInteractBase, both SetAction overloads register an onClick listener. The listener looks up the current PageUserInfo's field_Public_APIUser_0 or the PageAvatar and calls newAction.Invoke on it. If newAction is null, which can probably happen when a SocialButton is built with no action, the lambda dereferences null on every click. The fix is a null-conditional invoke inside each lambda. The listener stays registered and quietly does nothing.

I could skip registering the listener when newAction is null. But the null-conditional keeps both overloads identical in shape and is the smallest change. With it, a null action skips FindObjectOfType, because the argument is not built when newAction is null. For the PageUserInfo overload, a missing PageUserInfo could still throw when its field is read, but only for a non-null action. A test should construct a SocialButton such as "Bare" with TrustLevel.User and no action, click it through GameHost.Click, and expect no exception.